Private chat is sent only while the town connection is up. A player who is only in a battle room cannot send a private message, and the call silently does nothing. Private chat should also work over the battle connection when the town connection is absent, so players in battle can still whisper.

At the moment, ChatClient's SendPrivateChat builds the message and then sends it only if TownClient.Methods.IsConnected() is true. When the player holds only a battle connection, the message is dropped without any error. Adding one more hardcoded battle branch would still bake the transport choice into the chat code. I would rather walk an ordered PrivateChatSenders list, town first and then battle, and send through the first sender that is connected. When both are up, town still wins. When neither is connected, nothing is sent, just as before. How BattleClient exposes IsConnected and SendChatMessage, and how polling for incoming private chat is wired on the battle side, still needs a look. CanSendPrivateChat probably has to take battle into account as well.

The test needs to cover the battle-only path from start to finish. Host A loads TownClient, BattleClient, BattleWorks and ChatClient, enters room 1 as host and never connects to town. I assert that CanSendPrivateChat is true, then send "psst" to user 2. A should see a success PrivateChatResponse and its own echoed message. Host B then enters room 2 and must receive the message by polling, which shows that the battle connection alone carries both send and receive.